In the two event-argument classes, StringTypeEventArgs and DialogBoxEventArgs, the private string field is named with a verbatim-escaped keyword. That name is awkward to read and easy to mistype. Give the field a plain, readable name in both classes. Public properties and constructors must stay exactly as they are.

Both StringTypeEventArgs and DialogBoxEventArgs store their string in a private field named @string. The constructor assigns it, and the StrStr getter returns it. The @ prefix is only there because "string" is a C# keyword. That makes the field look odd next to the type name String, and it reads poorly. I'll rename the field to text in both classes, which is a plain word with no escape needed. I'm not renaming to str because the StringTypeEventArgs constructor already has a parameter called str. Reusing that name would force this.str and add shadowing.

The field is private. Outside code only reaches it through StrStr, StrLen and Val, and those keep their names and signatures, so callers should not need to change. I still need to check every use inside each class: the constructor assignment and the StrStr getter. Any existing tests should keep passing. A small test would confirm that StrStr returns the string given to each constructor, including null or an empty string.